In the presenter code that fills the duplicate-contact fields dialog, the loop over m_objExpToOffice365.m_objDupContFields calls each field name `arrValues`. That name reads like an array, but each item is a single string naming one contact field, such as "FullName" or "Email1Address". Anyone reading or extending the mapping from field names to checkboxes is misled about what the variable holds. I'd like the loop variable renamed to say what it is. The checkboxes ticked for each saved field must stay exactly as they are today.

Today the dialog setup first clears checkboxes such as chkBoxMailAddr and chkBoxMobileNo. It then loops over m_objDupContFields and, for each entry, compares it against a fixed set of field names: FullName, Email1Address, MobileTelephoneNumber, JobTitle, BusinessAddress, HomeTelephoneNumber, Location, Categories, CompanyName, Birthday, BusinessFaxNumber and BusinessTelephoneNumber. On a match it ticks the matching checkbox. The loop variable is typed string but named `arrValues`. The "arr" prefix suggests an array, which is wrong for a single element.

I'm renaming it to `strDupContField`. That follows the type-prefix convention nearby, where strings get "str" and arrays get "arr". It also ties the variable to m_objDupContFields. I'm doing only the rename for now. Reworking the chain of independent `if` checks into a switch or a dictionary of field names to checkboxes is tempting, but it is a behavioural refactor that deserves its own review. The same naming cleanup is going into the sibling presenters in the same pass, such as `b` to `bIsDuplicate` and `iSucessCount` to `iNotCompletedCount`, so this one matches them in spirit.

There is no edge case to think about beyond consistency. Every comparison inside the loop must use the new name, and nothing outside the loop refers to the variable, so no other code is affected. A test, if one exists, should check that for a given list of field names, for example FullName and BusinessTelephoneNumber, exactly the matching checkboxes end up ticked. It should also check that the ones cleared beforehand stay unticked when their names are absent. The result must be identical before and after the rename.